Report templates are now grouped as built-in, shared (a team folder) and personal, but the calculator window still chooses and remembers templates by the old calculator and generate groups. When the calculator opens, it should restore the template the user last chose. If the user has saved their own template under the same name as a built-in one, their version should win. Built-in templates should never be kept as the current calculation template. This way, reopening the calculator brings back the user's own work rather than a stock template.

Today the calculator window loads every template that has a calculation. It first looks for the remembered name, settings.EchoCalcTemplate, among templates in TemplateScope.Calculator. If that fails it tries the name in any scope, then the built-in base template "基础模板" by name, then the first one found. ApplyTemplate also sets calcResult to null for TemplateScope.Generate templates, so those are never remembered. Both checks use a scope split that no longer fits. Templates are now BuiltIn, Shared or Personal. The repository tests and the new save dialog both use those scopes, and the dialog offers only shared or personal as places to save.

In the new split, "a template the user made" means any scope that is not BuiltIn. So the first lookup becomes a match on the name with Scope != TemplateScope.BuiltIn. ApplyTemplate clears calcResult exactly when the scope is BuiltIn. I use a not-BuiltIn test rather than listing Shared and Personal. That matches how the menu code already splits templates in IsGlobalTemplate and IsScopedTemplate, and a user scope added later would be covered without another edit. When the same name exists in both shared and personal, FirstOrDefault takes whichever LoadAllTemplates returns first. I should check that order is the one we want. The later fallbacks stay as they are: name in any scope, then the base template, then the first calculator template. The editor is still left alone when there are no calculator templates at all. The comments have to be reworded to match.

The scope types now live in SyneRen.Services, so the file needs that using. CalcRequest has probably become a positional record elsewhere, with Doc, Calc, Template and Dirty in that order. The Closing handler then has to build it through the constructor, and any other place that builds one needs the same treatment. A test should check that a personal or shared template beats a built-in one with the same name, and that applying a built-in template leaves nothing remembered.